The DCT (JPEG) decode filter in the PCL namespace is hard to read and maintain because its identifiers are meaningless. The parameter dictionary, the inline-image flag and the decode arguments carry names like activeValues, activeGenerator, NavigateClient and lastUri, and the same name is reused for unrelated things: a dictionary in one place, a stream in another, a boolean in a third. I want every field, property and parameter in this filter renamed to say what it holds, so the code reads correctly and reviewers stop misreading it. Behaviour must not change.

Right now DctDecodeFilter keeps the filter's parameter dictionary in a field called activeValues. The name activeValues is also used for the IsCmyk argument and for the Stream passed to Decode. A boolean field activeGenerator sits behind a property named NavigateClient. Decode takes (activeValues, lastUri, activeGenerator), which are really a source stream, a target PdfStream and a flag that is forwarded to JpegDecoder.WritePixels. None of these names says what the value is. The sibling filter-dispatch code has the same problem, and there the flag is documented as being passed to the flate and DCT decoders.

I plan to give everything a meaningful name. The dictionary becomes decodeParms, matching the PDF key. The boolean and its property become isInlineImage and IsInlineImage. Decode's parameters become source, target and argb, since the last one goes straight into WritePixels. I am not adding adapters or keeping the old property alongside the new one. The class is internal, so a clean rename is enough and leaves no confusing aliases behind.

The property rename touches callers. The imaging code that builds a DctDecodeFilter and sets NavigateClient = false has to set IsInlineImage = false instead. Any other place that uses NavigateClient needs the same fix, probably in the filter dispatcher, and I should look for those. Renaming the parameters alone does not affect callers, because they pass arguments by position. The odd GetStringValue("/ColorSpace") call whose result is thrown away stays exactly as it is. This is a pure rename, not the place to change behaviour. The metafunctionDecoder local keeps its name too, since it is not part of this pass.

The code is rebuilt from the same logic, so existing tests should pass unchanged. A test worth pinning down is that a CMYK-colorspace JPEG and an RGB one decode to the same bytes as before, with argb both true and false. A second test should confirm that IsInlineImage round-trips through its getter and setter.